LotteryProxy never declares which server replies it wants. Its list of message interests is never filled in, so the lottery-info and draw-result acknowledgements never reach it. It is also built without registering under its own name. Lottery replies should reach the proxy, and the proxy should be reachable by its NAME.

Right now `mListMSGInterests` is declared but never set to anything, so `ListMSGInterests()` returns null. The class also has no constructor of its own, so it probably falls back to a base constructor that never receives `NAME`. The result is that `kProtocol_NGAckLotteryInfo` and `kProtocol_NGAckRequestLottery` are probably never routed to this proxy. Its `lotteryInfo` and `lotteryGet` fields then never get filled. The mail, snow-man, talent and PVE proxies have the same gap, so I'm fixing them all the same way. I'm also changing `using Protocol` to `using static Protocol`, since `Protocol` seems to be used as a type rather than a namespace.

I'll initialize the list where the field is declared instead of filling it lazily or inside the constructor. That keeps the interests next to the getter and never hands out null. The constructor only needs to pass `NAME` to `base`. Proxies that send these requests should probably still be checked for other null assumptions. A test should build the proxy and check two things: its name equals `NAME`, and `ListMSGInterests()` contains exactly the two lottery acknowledgement IDs.